The task-template form in the finance payable register UI no longer builds against the reorganised shared libraries. The custom controls and binding helper now live under Jalsanex.Custom. The dataset has moved out of the UI namespace into RalbeRio.FinancePayableRegister. The action lookup should offer the general list of register action names rather than a checking-only list. The form needs to compile again and reference these types at their new homes, so that templates can still be created and edited for every action without breaking the designer.

The form fills actionIdLookUpEdit from FinancePayableRegisterAction.CheckingNamesBindingSource. It declares its fields with short names, Custom.XCLookUpEdit and Custom.XCLabelControl. The designer code creates the dataset as RalbeRio.FinancePayableRegister.UI.FinancePayableRegisterDataSet. The designer initialisation already creates the controls as Jalsanex.Custom.XCLookUpEdit and Jalsanex.Custom.XCLabelControl, so only the field declarations still use the bare Custom prefix. The dataset now belongs to the RalbeRio.FinancePayableRegister namespace, and the state values have been renamed to Registration, Checking, ProfessionalApproval and so on. A lookup limited to "checking" names no longer matches what a template can point at. I will bind the lookup to NamesBindingSource. ValueMember and DisplayMember stay as they are.

For BindingSourceHelper I could add a full using Jalsanex.Custom. I'll use a single-type alias instead, as the sibling forms do, so that other names in Jalsanex.Custom don't clash with types in this namespace. For the two control fields I'll write out the full namespace to match the designer initialiser. A Custom alias, like the one the EVAT form uses, would have worked too, but full names are explicit and leave nothing to resolve. I also still need to check that the unqualified XCLabelControl and XCTextEdit fields resolve through an existing import.

Other places that may still reference CheckingNamesBindingSource or the old UI dataset namespace need a look, including any .resx or designer serialization of the dataset type. A test should open the form and confirm that the lookup lists every action from NamesBindingSource. It should also confirm that a saved template keeps the chosen action id through the dataset at its new namespace.